Attack-type characters in KCharacter swap ground with an adjacent teammate no matter how far apart the two stand on the x axis. The swap, and the locking onto that ally as target, should only happen when the ally is within one column horizontally.

In isChangeGroundWithCharacter, the position test joins `this.posx - allyCharacter.posx <= 1` and `>= -1` with `||`. Every number is either at most 1 or at least -1, so that clause is always true. The result is that any attack-type character whose heroIndexOnTeam differs by one from the ally's sets lockedTargetId to the ally's id and returns true, whatever the horizontal distance. The intent is clearly a window of [-1, 1], so the fix is to join the two bounds with `&&`. I'm not rewriting it with an absolute value, so the change stays small and keeps the existing bounds.

Both bounds stay inclusive: a gap of exactly 1 or -1 and the same column still qualify. A test should check both sign directions of the index difference. It should confirm that a posx gap of 2 or -2 now returns false and leaves lockedTargetId unchanged, and that a gap of ±1 or 0 still returns true and locks the ally. Callers that depended on the always-true behaviour will see fewer swaps, so they probably need a look.